Two things are off in the asset-accounting link view (the mapping grid with its editor beneath). First, when a mapping is created, the editor below the grid can open too short, so its lower part, including the Save and Cancel buttons, is cut off. This also happens when a mapping is opened again after one was deleted. The editor should always open fully visible. Second, "Drucken" currently puts only a picture of the grid into the PDF. The printout should list the mapping rows as readable text, with groups expanded, and number its pages.

The editor, ZuordnungDetail, lays out its controls with fixed bounds. The Save and Cancel buttons go on the last line, after the check box and the info label. The editor sits in the lower panel of a SplitContainerControl inside the host. From the editor's own comment, the host sets its split position from its own height minus the editor's height. Right now the editor gives no height to work from. The host therefore only allows for the panel's own size, not for what it spends on tool bars and the splitter. The lower panel ends up shorter than the editor's lines, and the buttons fall below its edge.

I want the editor to state the height it actually needs. After it positions its controls, I take the Save button's bottom edge plus a small margin as the height of its lines. Then, when the editor is parented, I walk up the parent chain to the nearest SplitContainerControl. I walk rather than assume the direct parent is the panel, because the editor may be nested one level deeper. From the split's parent I set MinimumSize to that line height plus everything in the host that is not a split panel: the host's height minus Panel1's height minus Panel2's height. When the host subtracts the editor's height from its own, what remains for the lower panel then covers the lines in full.

I could instead fix the split arithmetic in the host. But only the editor knows how tall its lines are, and the host already reads the editor's height. Stating a minimum keeps that contract and needs no new coupling. A scrollable panel would also hide the problem, but a Save button that is reachable only by scrolling is still a poor result. If no split container is found, or it has no parent, nothing is set and the editor behaves as it does now. The value is computed when the editor is parented, so it reflects the host's size at that moment. I should check that the editor is re-parented each time it is shown again.

For the test, I add a helper that takes the editor's _btnSpeichern and asserts that its Bottom is within the parent's ClientSize.Height, reporting both numbers on failure. I call it right after the first OnNew. I call it again at the end, after OnDelete followed by another OnNew, because the re-opened case must show the editor whole as well.

For printing, the report apparently embeds the grid as one image. The existing test confirms only that by looking for the grid's width in the raw PDF. The report needs to render the grid's rows as text, with groups expanded and a page footer. That production side still needs a look in the report and print code.

The print test should read the PDF's text runs with the existing PdfTexte helper from PruefungsprotokollTests, not with a Latin-1 dump. It then checks that the row "Sofortabschreibung GWG" appears with the three cells before it and one after, in order: "*", "4855", "*", the booking text, "Standard". It also checks that "4830" appears somewhere and that "Seite 1 von 1" is present. The preview file is still deleted afterwards.